The menu, level and editor scene builders each keep their own private copies of the same small helpers: object creation, sprites, texts, labels, buttons, box colliders and legacy animation clips. The copies have drifted apart. They differ on z placement, on whether a button gets a collider, on what a sprite helper returns, and on where layers are set. Every fix has to be made three times, and the scenes end up built by slightly different rules. The level and editor scenes should use the one set of builders the menu scenes already have, and the level's layout should stay the same, including its horizontal centring.

LevelScene has private versions of Obj, Sprite, Text, Label, Box, Button, Clip and Anim. Its Obj adds CenterX to x whenever the parent is null, so every root object in the level lands centred. Its Button sets z to -150 for root buttons and -10 for child buttons, and it always attaches a 120×60×10 collider. Its Sprite returns the GameObject. Its Label has a fixed z of -5. Layers are set in scattered places: Prefab and Difficult take a layer argument, WallAt assigns Reflecting, and the GunSpot assigns layer 2. EditorScenes has its own third set, with a different depth rule and a 100×40 button collider. I want both files to pull in the MenuScenes builders through a static using, and to widen those builders to internal with enough parameters for all callers.

The shared Obj takes an explicit z and knows nothing about centring. I don't want CenterX inside it, because the menu and editor scenes don't want that offset. So Build will take a snapshot of Engine.AllObjects() before it creates anything. At the end it shifts every new object whose parent is null by CenterX. Children move with their roots, so nothing gets shifted twice. Objects that already existed before the snapshot stay where they are. The registration code outside Build can no longer count on that offset. Anything created there at the root, such as whatever holds the photo, probably sits uncentred now, and I still need to check whether that matters.

The shared Box assigns go.layer every time, with a default of 0. Setting a layer first and then calling Box would silently reset it. That's why the layer moves into the Box call: Reflecting for the trampolines and walls, 2 for the GunSpot collider. Prefab and Difficult then drop their layer parameter. The trampolines have their layer set only in Box now, which matches, since Box is the only place that touched them afterwards.

The shared Button only creates the sprite and the tk2dButton, at z 0. It falls back to the button itself when no target is given. That fallback matches the level's old behaviour and changes MenuScenes callers that passed null, which I should look over. The level code now adds the 120×60×10 box explicitly for the photo button, the window buttons and the key buttons. For the pause button, the -150 depth now goes into the collider's center rather than the transform. The other buttons lose their old -10 offset, and labels now sit at z 0 instead of -5 and carry id 0. Any of these could affect draw order or hit-testing, so I'll check them in the running scene. Sprite now returns the tk2dSprite. Places that wanted a GameObject take .gameObject, and the places that used to call GetComponent<tk2dSprite>() simply lose that call. Label returns GetText, so the NoLife and play-window texts take .transform from it.

EditorScenes goes through the same conversion. Its camera comes from MainCamera with the editor script and Console attached, and its buttons get their 100×40×10 box explicitly. The level's camera also moves to MainCamera. I should confirm that helper sets the MainCamera tag and adds what tk2dCamera needs, because the old level code added both itself.

A test should build lvl_01_test and check the following. Root objects sit at their old x plus CenterX, and children keep their local positions. The walls, trampoline colliders and GunSpot end up on the Reflecting layer or layer 2, not 0. Each button has a collider of the expected size, and the pause collider's center is at z -150. The key, window and photo buttons still send their messages to the right targets.